After a player is found from the find dialog, the program can no longer be closed normally when it runs on Mono. The find dialog should end the same way it does now, and the program should still be able to exit afterwards.

At present the find dialog calls Me.Dispose() as soon as Pool.FindPlayer sets FrmFindSuccess, and also when a list item matches the typed text. That tears the form down from inside its own modal loop. Under Mono this leaves the message loop unable to end the program later. The fix is to replace each of those three Dispose calls with Me.Close(). Close ends the modal loop properly, and the form's FormClosing handler still disposes it, so the cleanup Dispose gave us is kept.

Other dialogs dispose themselves the same way and should get the same change: the welcome dialog's lblGotIt click, and the Elo notice that calls MyBase.Dispose(). A test should open the find dialog, pick a player, and check that the dialog goes away while the main window stays usable. It should also check that the application can still shut down cleanly afterwards.